Comparing saved print settings against the current ones crashes with a NullReferenceException whenever some part of the current print settings is unset. That happens when no printing profile, material group, nozzle diameter, layer thickness, quality, infill or top/bottom surface layer setting has been chosen yet. The check should not throw in that case. If any of those values is missing, it should simply report that the saved settings do not match, so loading or saving settings keeps working while the configuration is incomplete.

IsCorrectSettings compares a PrintSettingsToJson object with the live PrintSettings. It reads PrintSettings.PrintingProfile.Id (splitting on '_' and taking the first segment) and, when a SupportMaterialId is present, also PrintingProfile.SupportId. It then checks the Id or Name of MaterialGroup, NozzleDiameter, LayerThickness, Quality, Infill, SurfaceLayersTop and SurfaceLayersBottom. None of these members is null-checked, so if any is unset the method throws instead of returning a boolean. Nothing in the method itself guarantees they are populated, and it is probably called early, before the user has picked everything.

The smallest fix is to guard each dereference and treat a missing member as "not correct". For the profile, I wrap the whole ternary in a PrintingProfile != null check. Both branches dereference the profile, so a single guard covers them. For the rest, I put a null check directly before each comparison in the existing && chain. Short-circuiting then returns false at the first missing value. I could wrap everything in a try/catch or turn PrintSettings' properties into non-nullable defaults, but the first hides real errors and the second reaches well beyond this method. A mismatch result is already what callers handle, so false is the natural answer.

Two edge cases remain. PrintingProfile.Id could itself be null, and settings.Infill is used with ToString(). This change leaves both alone, and whether they can be null still needs a look. Tests should cover fully populated matching settings, which should return true. They should also cover each property set to null in turn, which should return false without throwing, including a null PrintingProfile both with and without a SupportMaterialId.